In the handler for the exercise match-start packet, the local names mislead. The leading byte is a count of battery entries but is called `result`, and the found card is called `base5`. Rename them so the loop reads clearly. Behavior must not change.

OnRecv_E_EXERCISE_MATCHSTART reads one byte and uses it as the loop bound. For each entry it reads an Int32 item index and a byte of remaining battery. It looks up the card with Manage.Utility.FindPlayerCard and, if the card is non-null, sets its remainRecharter. Then it returns Result.OK. The byte is named `result`, which suggests a status code rather than an entry count. That clashes with the comment right above the loop and with the Result.OK return. `base5` says nothing about what the variable holds.

I'm renaming `result` to `count` and `base5` to `card`. I'm changing nothing else: the read order, the reads for cards that aren't found (which keep the stream aligned), the null check and the return value all stay the same. The names are local, so nothing outside this method needs to change. A test could feed a packet with several entries, some for cards that don't exist, and check two things: existing cards get the right remainRecharter, and the reader ends exactly at the end of the payload.